When the pad's form is open and the user writes a character, presses Space, then writes another, the space path fails. Opening the slot in the text box for the next result runs from the wrong thread, so the sequence does not come out as character, full-width space, character. Space after a recognized character should work the same way as a first stroke does. The pasted result should include the U+3000 space, and the device call should show up in the log. The existing debug-window test only covers a single character, so it should also cover this case.

In the recognition handling, the Space branch calls InsertToTextbox() directly to open a slot at the cursor, the same step DrawCandidates takes on a first stroke, so that FixRecognition can write at CursorPosition-1. Nearly every other UI-touching step in that form goes through a delegate field such as setupSP, enblCanvas or drawBtn, which I take to be marshaled onto the UI thread. This branch probably runs off the UI thread too, so it reaches into the TextBox from the wrong thread. With the form hidden that may slip through. Once the form is shown and its handle exists, WinForms is likely to object, or the insert lands at a bad time relative to FixRecognition.

The fix follows the pattern the class already uses. I declare an InsTextbox delegate next to SetupSP, add an insTextbox field built from InsertToTextbox in the same place the other delegates are constructed, and replace the direct call with this.Invoke(insTextbox). I choose Invoke rather than BeginInvoke because the slot has to exist before FixRecognition writes into it. An async post could let the write run first. I leave InsertToTextbox itself unchanged, since it is shared with the first-stroke path.

The test has to reach this path under the conditions where it matters. The touch script becomes H0, Cand1, Space, H0, Cand1, then two Pastes. DebugWindow_InForm first clicks ToolStripMenuShowForm so the form is actually visible, which is probably what exposes the thread problem. It also checks checkSPACall, so the Space press records its device call. The typed result must be "む\u3000む", with a full-width space and not an ASCII one, and the SLLogList must contain the matching [Generic]SendInput line.

The other assertions still hold. They cover the Enter on an empty sentence, the [Button]Candidate1 entry, no SPATouch records, the SetForegroundWindow call to 0x1a2b, and "Candidate=0 Result=む" in the debug text. The XML log also gains a check for a Record of Type SPACall, so the Space path is shown to go through the device-call logging rather than being skipped. Whether the second character's debug line needs its own assertion is something I still need to look at.